The contract validation code has redundant casts that make simple checks harder to read. In two places where selected and non-selected rate rows are counted to decide whether the result is valid, the counts are wrapped in unneeded integer casts. The code should read cleanly, and validation must behave exactly as it does today.

In two nearly identical blocks, the code builds a filter string from the row's CONTCOL_TYPE, the material or activity code, and CONTCOL_NUMB. It then gets drSelected and drNonSelected, probably from a Select call. It sets bOK to false when drSelected.Count() is greater than 0 and drNonSelected.Count() equals 0. Each Count() call is wrapped in an (int) cast. Count() already returns an int, so the cast does nothing and only adds noise. The same cleanup is going on nearby, where redundant SqlString casts on SqlString.Null are being dropped from parameter setup.

I will only drop the casts and leave the comparisons and logic as they are. Switching to Length or Any() is tempting, but it would mean confirming the collection types, and it goes beyond a pure cleanup. Both blocks need the same edit so they stay in step. A test should confirm in both places that bOK turns false only when there is at least one selected row and no non-selected rows, and stays true otherwise.